The collection screen's monster and achievement page logic uses opaque local names: num1 holds the page offset, but num2 through num7 hold the monster numbers for slots one through six, so numN refers to slot N−1. The achievement page has the same off-by-one naming, and the detail button handler stores its check result in checkNo. Anyone reading or extending this code has to decode what each number means and is easily misled into editing the wrong slot. The locals should be named for what they hold. Displayed monsters, achievements, sprites and click behaviour must stay exactly as they are.

Today the monster page refresh computes num1 as (monsterPageIndex - 1) * monsterPageItemNum. It then derives num2 through num7 as num1 plus 1 through 6. Each of those numbers drives one slot. It builds the sprite path "Monster/mon0…a" or "Monster/mon00…a" depending on whether the number is at least 10. It checks monsterList.Contains to choose between the real sprite and the monnone sprite, and it sets the matching monsterCheck flag. The achievement page follows the same pattern with achievePageIndex and achievePageItemNum: num2 through num4 feed achieveList.Contains, MasterData.getAchieveTitle and MasterData.getAchieveHint for slots one to three. In the detail click handler, detailMonsterCheck(buttonNo) returns a bool stored in checkNo, which decides whether the detail window opens.

The need is readability rather than a functional fault. num1 is not a monster number at all; it is an offset. Every following name is shifted by one against the slot it serves, so monsterImage1 pairs with num2, and so on. The comment above those lines already explains that slot k shows (page-1)*6 + k, which shows how unclear the names are. checkNo suggests a number when it holds a yes/no answer about whether the monster is registered.

I'll rename the offset to pageOffset in both methods. The slot numbers become monsterNo1 to monsterNo6 and achieveNo1 to achieveNo3, so the suffix finally matches the image, title and text fields of the same slot. checkNo becomes isMonsterCheck, which follows the existing isDetailWindow style for booleans. The code suggests a bigger refactor: a loop over arrays of images and flags, or a formatted string such as a three-digit pad in place of the two-branch path building. I'm deliberately not doing that here. It would change structure and risk behaviour in a change meant to be a pure rename. The existing comment notes that numbers from 100 upward would produce four digits, and I'm leaving that behaviour exactly as it is. The same rename pass is going through the other scenes: tutorialNo, skillNo, talkNo, unLockPrice, and the spelling fixes for Sting and Jamp. Keeping this file consistent with that naming matters more than restructuring it.

Edge cases are limited to making the mapping exact. Each former numN must become the name for slot N−1 everywhere it appears: in the >= 10 branch, in both string concatenations, in the Contains call and, for achievements, in the title and both hint calls. That includes the hint shown for locked achievements. One missed occurrence would either fail to compile, because the old name is gone, or silently pair a slot with its neighbour's number. That is why I'm replacing every use of each old name rather than a subset.

Nothing outside these two methods and the click handler should need to change. The names are all method locals, and detailMonsterCheck plus the monsterCheck fields keep their names. The repeated nested achieveList != null check stays as it is.

A test, or a manual check, should pin down the mapping. For page 2 of monsters, slot 1 loads mon007a and slot 6 loads mon012a, or monnone when the monster isn't in the list. Each monsterCheck flag should match its sprite. Clicking an uncollected slot should still open nothing and play no sound. For achievements on page 2, slots one to three should show entries 4 to 6. A locked entry should keep "?????" as its title while still showing its hint.